The ISZR integration code no longer builds. The two places in this file that prepare the "Načtení oprávnění OVM" (E295) request against RPP take the request info returned by `Spol.VytvorZadostInfoWS` and store it in a `ZadostInfoIszrType` variable. The compiler now rejects that assignment. The same problem hits the other RPP calls (E106, E107, E293). I need the project compiling again with the requests built exactly as before, so the OVM permission listings from RPP keep working. The fields sent to the registry must not change.

Both request-building paths in this file declare a local `ZadostInfoIszrType zadostInfo`. They fill it straight from `Spol.VytvorZadostInfoWS(...)`, called with `enRegistr.RPP`, the reason text "Načtení oprávnění OVM", the code "E295", `false` and the web service. Then they copy each field (Agenda, AgendaZadostId, AgendovaRole, Ais, CasZadosti, Ovm, Subjekt, Uzivatel and the rest) into a new `RppVypisOpravneni2.ZadostInfoIszrType`. The build now fails on that assignment. The most likely reason is that the helper's declared return type is wider than `ZadostInfoIszrType`. I still need to check its signature to confirm that. Other compile breaks are being fixed at the same time: enum aliases in the core library and renamed `enStavAutorizace` members in the connector.

I could change the helper's signature back to the concrete type. But it is shared and takes a registry parameter, so other callers may depend on its current type. I don't want to widen this fix into that. I could also retype the local variable to whatever the helper now returns. That would break every property read in the long field-copying initializer that follows. The smallest change that keeps the call and the field mapping as they are is an explicit cast to `ZadostInfoIszrType` at each call site. I'll use the same cast in both methods here and at the sibling RPP call sites for E106, E107 and E293.

A direct cast rather than `as` is deliberate. If the helper ever returns a different runtime type, the cast fails right there with an exception. With `as`, a null would flow into the field copy and fail later with a confusing null reference. The arguments, the reason text and the codes all stay the same, and so does the list of copied fields. For the current return value the assigned object is the same, so the behaviour of the request should not change.

A test should build the E295 request through each of the two methods, using a stubbed ISZR service. It should check that every field on `request.ZadostInfo` matches what the helper produced for registry RPP. That confirms the cast does not throw on the real return type and that the field mapping is still complete.